Picking a second batch of releases while the first import is still running does nothing today: the job is busy, so the second pick is dropped without a word. The user loses their selection and never finds out. A pick made during an import should be queued and imported after the running one finishes, with both batches landing in the catalogue and in history.

Today DoAsync in the job base calls Lock(), and when that fails it simply returns. So when a user adds model releases and then, before that import finishes, adds property releases, the second request is lost. I want requests made while the job is busy kept in a queue and run one after another on the same background task. Each queued run gets its own fresh Cancellation, so cancelling the first run does not carry over to the work queued behind it. Checking the lock and enqueueing have to share one lock on the queue, and so do dequeueing and unlocking. Otherwise a request could arrive just as the last run ends and be stranded. Unlock must also clear _Locked before it sets Running to false, so a listener that asks for the job again on that change is not refused. I prefer this to making the caller retry or wait, because then every job gets the behaviour and no caller needs to know about it.

While I'm in here, failures should reach the user too. They go on the action line, and into an alert when no pane keeps that line visible. The upload job hides its strip after a run, so it always shows an alert. For that job I'm also switching the message to name the file path instead of the asset ID. The existing MacroTests need updating: the second request now runs (two runs, job not cancelled), and a failed run shows its message on the action line. The new import test queues two pick-lists and sends addModelReleases: and then addPropertyReleases: back to back on the main thread. It waits for two AddReleases history items and checks that all four names are present, with the two property files typed as Property.